The stock editor converts `ToolId` to an integer with `Convert.ToInt32` every time it populates stocks or updates a quantity, even though the tool id is already an int. This clutters the code and hides the real type. Reading it directly would make the intent clear and drop redundant conversions, with no change in behaviour.

`PopulateStocks`, `UpdateQuantity` and `UpdateQuantityFromCell` each copy `Convert.ToInt32(ToolId)` into a local near their start. Since `ToolId` is an int, the call is an identity conversion. It is noise, and it suggests the value might be a string or an object that needs parsing. I'll assign `ToolId` straight to `selectedToolId` and `toolID`. I'll keep the locals rather than inline `ToolId` everywhere, so the later code that filters `StocksTools` and writes rows stays untouched. If `ToolId` turns out not to be an int, the compiler will reject the bare assignment, which confirms the type for me.

The same tidy-up goes into a related file. `QueryString` loses its throwaway `bob` variable. `GetCellData` still builds the query but keeps returning an empty string, so its result is unchanged. Behaviour should be identical throughout. A test should confirm that the stock grid still loads the same rows for a given tool, and that increment, decrement (including the stop at 0) and direct cell edits still write to the `ToolId` row.